The map-type menu items in the main form (Google Hybrid Map, Google Terrain Map, Open Street Map) have their shortcut keys written as odd combinations of mouse-button, ShiftKey and Space flags plus Alt. Nobody reading the form setup can tell which key each item is actually bound to. The shortcuts are meant to be Alt+1, Alt+2 and Alt+3, and the setup code should say so plainly. This is a readability cleanup, so the keys users press must stay the same.

Each of the three map-source menu items assigns ShortcutKeys as a bitwise OR of Keys members. Hybrid uses LButton | ShiftKey | Space | Alt. Terrain uses RButton | ShiftKey | Space | Alt. OpenStreetMap uses LButton | RButton | ShiftKey | Space | Alt. In the Keys enum, LButton is 1, RButton is 2, ShiftKey is 16 and Space is 32, so the non-modifier parts add up to 49, 50 and 51. Those are the codes of D1, D2 and D3. The bindings are therefore already Alt+1, Alt+2 and Alt+3. The way they are written just hides that, and it reads like someone tried to bind a mouse button with Shift and Space.

I'll write each one as the digit key combined with Keys.Alt: D1 for hybrid, D2 for terrain, D3 for OpenStreetMap. The numeric value of every ShortcutKeys property stays exactly the same, so nothing changes at runtime. The menu's displayed shortcut text and the key routing are unaffected. I'm not adding new handling in the form's key-down logic, which only deals with Control combinations and unmodified PageUp/PageDown. Menu shortcuts are dispatched by the ToolStrip itself.

One thing to watch is that this is designer-generated setup code. A later save in the forms designer might serialize the flags in the unreadable form again, so it's worth checking after the next designer edit. I'm doing this alongside other readability cleanups elsewhere, such as renamed locals and dropped redundant parentheses and casts, none of which are meant to change behavior.

A test should assert that each item's ShortcutKeys equals Keys.Alt | Keys.D1, Keys.Alt | Keys.D2 and Keys.Alt | Keys.D3 respectively. Ideally it also checks that pressing Alt+1/2/3 still invokes the matching click handler.